Variant detection reports false off/disabled hints when the apparatus root, or an object above it, has a name containing a variant word. Only names below the root, or a sibling's own name, should count as variant-path evidence. Otherwise every object in such a group looks like a variant.

In TryFindVariantSignal, each candidate transform is checked against VariantTokens under the "variantPath" evidence kind, and the text searched is relativePath. That same value is also passed as an earlier argument, probably as the label that identifies the evidence. Judging by the symptom, relativePath can include the root's name or the names of its ancestors. It probably does so for siblings of the root, which are not under it. So a root called something like "Disabled…" makes every child and sibling match. I want the signal to depend only on what lies beneath the root.

I will leave relativePath as the label and change only the text that is matched. For a descendant of group.RootTransform, that text becomes ApparatusValidator.GetRelativeTransformPath(transform, group.RootTransform). For a sibling, it becomes just transform.name. I choose this over rewriting how relativePath is built, because that value probably feeds other evidence and reporting that should keep its meaning. I will also update the summary comment on the method.

Tests should cover three cases. A root named with a variant token must yield no signal. A nested child whose own segment holds a variant token must still match. A sibling named with a token must match while its parent's name is ignored.